The label converters that turn received bytes into per-byte and per-bit display items are hard to follow. In LinesToItemsConverter and BitsToItemsConverter the split label lines are held in `buffer`, the outer loop counter is `end`, and the inner bit counter is `byte_index`. That last name actually counts bits, so whoever reads the label and mask arithmetic is misled. I want these locals to say what they hold. The result must stay the same: the same items, the same labels, the same masks and the same separator flags. The aim is only that the next change to this code is less error-prone.

Both converters split the label text on Environment.NewLine only. LinesToItemsConverter makes one item per byte of data. Show is set when the byte is non-zero, and Text is the trimmed line at the same position, or an empty string when the lines run out. BitsToItemsConverter walks each byte most significant bit first. It tests the mask 0x80 >> the bit counter and takes the label at byte * 8 + bit. It sets Separate on bit 7 of every byte except the final one. The outer counter there is called `end`, and the inner one is `byte_index`, even though it runs from 0 to 7 over bits. Because of that, the expression `end * 8 + byte_index` looks like it adds two byte offsets.

I'll rename `buffer` to `labels`, `end` to `byteIndex`, and the inner counter to `bitIndex` in both classes. BitItemsConverter has the same loop with `idx` and `idxa`, and it should get the same byteIndex and bitIndex names so the three converters read alike. I considered also folding the while(true)/break loops into for loops, since that is the form the code suggests. I'm leaving that alone. The point here is naming only, and keeping the control flow untouched makes it easy to check that behaviour is unchanged. The reversal branches that run before the loops stay untouched.

The edge cases all stay as they are, and I need to keep them so. More label lines than items are ignored. Fewer lines give empty labels. A single byte never gets Separate, because byteIndex equals data.Length - 1. Text with bare "\n" line breaks stays one line. Renaming only in the hunks I edit means I must rename every use within the loop bodies, and the compiler will flag any I miss.

A test should pin down the current output before the rename and assert it stays the same afterwards. For a two-byte input like 0x80, 0x01 with, say, ten label lines, it should check that item 0 and item 15 are shown. It should check that item 7 has Separate and item 15 does not. It should check that items 10 through 15 have empty Text. The per-byte converter gets the same treatment with zero and non-zero bytes.